The charge tests only cover the bare path: swipe a card, type an amount, and click OK on the order info dialog without entering anything. Nothing checks that values typed into that dialog reach the gateway. When order info and merchant defined fields are turned on, the order ID and the text, checkbox and drop-down fields should be sent with the sale, along with the amount. We need a test that fills these in and confirms they arrive in the gateway's received log, so a regression in how the sale request is built gets caught.

Today the first charge test does everything inline. It writes GoodCard to the card file, pumps until the LCD reads "Enter Amount", types "12.5" by calling the private TypeAmount method through reflection, and then calls ConfirmOrderInfo around a click on buttonCharge. ConfirmOrderInfo starts a WinForms timer that looks for a visible OrderInfo form and clicks buttonOK. It does this without touching any field, so the dialog is always submitted empty. The vault test that swaps the card name uses the same helper.

To check that order info and merchant defined fields go with the sale, the test has to change the dialog's controls after it opens and before OK is clicked. The timer tick is the only place where the test has the form in hand. So ConfirmOrderInfo should take an Action<OrderInfo> and call it just before buttonOK. I considered setting the values some other way, such as through Options. But that only turns the feature on. It does not put per-order values into the dialog, and typing into the real controls is what a user does.

A second test would repeat the swipe, amount and charge sequence, so I'm moving it into a SwipeAndCharge helper that takes the terminal, an amount string and the fill callback. The existing charge test then becomes a single call with "12.5" and an empty callback. The vault test passes an empty callback to ConfirmOrderInfo and keeps its own action. The helper must be an instance method because it uses the card field.

For the new test I sign in as "merchant" and set check_order_info and check_mdf to CheckState.Checked before swiping. That way the dialog should show the order ID box and the merchant defined fields. I find textBoxOrderId through StartTests.Field. The merchant fields look like they are built at runtime, so I locate them with Controls.Find by name, searching recursively. I need to check that the names really are merchant_defined_field_1 through _3 and that they are a text box, a checkbox and a combo box in that order. That depends on the merchant configuration the fake gateway returns. If Find comes back empty, the [0] index throws, and that at least fails loudly. The combo box only takes "South" through SelectedItem if that item is in its list. If it isn't, the value silently stays unset and the assertion on the log fails, which still shows where to look.

The assertions read received.log and check for the amount formatted as "3.00", the order_id "A-17", and the three merchant fields in sequence. A checked checkbox should send "on". Matching the three fields as one contiguous substring pins their order and key names in the serialized request, so it is stricter than checking each field alone. It could break if the serializer reorders keys. That is acceptable for now, but worth keeping in mind. I dispose FormSwipe at the end, like the other tests, so the open form does not leak into later tests.

One edge case is that the timer keeps firing while the dialog is visible, so fill could run twice if OK does not close it at once. Setting the same values again is harmless. The options written here might also persist into other tests. Whether the test fixture resets them still needs a look.